When people import a sheet, the "from date" cell is turned into a date literal in the generated SQL using whatever short date format the current user's Windows culture has. On machines with a non-US culture, the database can read day and month the wrong way round or reject the value. The stored date should be correct whatever the machine's regional settings are.

Right now strFromDate reads cell (1,1) of objArr. If the cell is null or blank it becomes the literal NULL. Otherwise it is parsed with Convert.ToDateTime and written into a quoted string with ToShortDateString. That output depends on the current thread culture, so it could be "03/04/2024" or "3.4.2024". Whether SQL Server reads it as March or April then depends on its own language and DATEFORMAT settings. I want a literal that means the same date everywhere, so I'll format it as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way regardless of DATEFORMAT. A dashed yyyy-MM-dd form is not reliable for datetime under some languages.

The null and blank branch stays the same, and so do the other fields like strListPeople. Convert.ToDateTime still parses the cell text with the current culture, so an ambiguous text cell can still be misread on input. That is a separate matter, but it may deserve a look. A test should set a non-US culture, such as fr-FR or de-DE, pass a known date, and check that the literal is '20240304'. It should also check that a blank cell still gives NULL.